The optional flags on our greybox shape helpers and on the palette lookup are hard to read at call sites. The same idea goes by different names in different places: glow is `emissive` in one place and `lit` in another, and `rotation` doesn't say it is local. Flags like `mergeable`, `occluder`, `snap45` and the label's `solid` don't say what the caller gets. I want every world and interior builder to use one consistent, descriptive set of argument names, so that building code reads plainly and new contributors pick the right option.

In this builder, the dome, the beacon light and the chimney smoke spheres go through `Shapes.Visual` with `mergeable: true`. The beacon's material comes from `_palette.Get(style.Accent, emissive: true)`. The path strip is oriented with a named `rotation:` argument built from `Quaternion.LookRotation(delta / length)`. Elsewhere the same helpers are called with `occluder:`, `snap45:`, `lit:` and a label `solid:` flag.

The helper signatures are being renamed to `smooth`, `glow`, `localRotation`, `solid` (for Bevel) and `facesPositiveZ` (for ExtrudedLabel). Every named argument that uses an old name stops compiling, so each call site has to move with them. This file needs `mergeable` changed to `smooth` on the three spheres, `emissive` changed to `glow` on the palette call, and `rotation` changed to `localRotation` on the path. I'm not keeping the old names as aliases. Overloads that differ only in the names of optional parameters would not compile, and they would keep alive the inconsistency we're trying to remove.

Both `mergeable` and `occluder` are being renamed to `smooth` at their call sites. I still need to look at the Shapes definitions to confirm what that parameter now does for these spheres. Arguments passed by position are unaffected by the rename, such as the `Quaternion.Euler` rotations on the iguana parts and the bare `false` passed to Bevel in the interior. I should still check that their positions still line up with the new parameter order. The other builders need the same renames; some are visible and others are in files I still have to sweep.

The main check is that the whole project compiles. Beyond that, a test should build a landmark and confirm that:
- the Light sphere's material glows;
- the Path cube's local rotation matches `LookRotation` of the segment direction;
- the dome, light and smoke objects are created under the same part.